For a commissioning parameter that has no multistate table, MultistateValue returns null, so views bound to it show a blank cell. Such parameters should instead display their raw value, so every parameter shows something readable.

Right now MultistateText resolves the MultistateService and returns the enum text from GetEnumFromValue only when the service exists and HasMultistate(Name) is true. In every other case it returns null. That covers a parameter without a table, and also the case where the service resolves to null. Callers that bind to MultistateValue then get nothing. The simplest fix is to fall back to Value in that branch, which makes MultistateValue a display string that is always filled. I prefer that to making each caller check for null and pick Value itself. The doc comment on the property has to say the same thing.

Some callers may rely on null to mean "no table". Those need a look, and they should use HasMultistate directly. Value itself may be null, so the result can still be null. Tests should pin down three cases: a parameter with a table returns the enum text, one without a table returns Value, and a null service also returns Value.